The speaking lesson screen has several bugs. Sentences whose spoken text is just "-" are still asked, so the learner gets meaningless prompts and the question total is wrong. The spoken answer is checked case-sensitively against the word list, so matching words can be missed. The recognizer's language setting has no effect. The media player is torn down in an order that can fail, and saved lesson progress rounds to zero. The lesson should ask only real sentences, match answers reliably, and record correct progress.

Right now `MaxQuestion` is set from `cllesson.SentenceCount`, and `FillRandomList` is called later, just before `LoadQuestions`. Nothing removes entries whose `StringSpeaks(n)` is "-", so those placeholder sentences get asked and counted. I'll call `FillRandomList` directly after the lesson loads, drop placeholder indices from `randomnumbersQ` with `RemoveAll`, and set `MaxQuestion` from the list's new count. Changing `MaxQuestion` alone wouldn't work: the random list would still contain the skipped indices. `StringSpeaks` has to work this early, which probably holds because it only needs `cllesson`, but I should check.

When matching answers, each `DBShortList` entry is split on '/' and compared against `Answer[i]` with plain equality. I'll lowercase the entry first. That only helps if `Answer` is already lowercase, which I believe it is, but I need to confirm. The recognizer intent is given `Java.Util.Locale.English` as an object, and `ExtraLanguage` expects a string, so I'll pass `ToString()`. In `OnCompletion`, `Reset` currently runs before `Stop`. Calling `Stop` on a reset player is an illegal-state call, so `Stop` moves first, then `Reset`, then `Release`.

Progress is computed as `RightAnswers * (ProgressSeek / 100)`. If these are integers, the parenthesized division truncates to zero whenever `ProgressSeek` is below 100. Multiplying first and then dividing by 100 keeps the value. Tests should cover these cases: a lesson containing "-" sentences never shows them and reports the reduced total; an answer matches no matter how the list entry is capitalized; saved progress is nonzero for partial scores; and audio completion runs without an exception. A lesson made entirely of placeholders would leave `MaxQuestion` at zero, and I still need to check how `LoadQuestions` handles an empty list.